Loading a waveform file always shows the "File was read successfully" message. It shows even when the file's Type matches no known waveform kind, or when generating the waveform fails. Users should only be told a load succeeded when a waveform was actually added.

Today the loader compares data.Type against a fixed set of exact, case-sensitive strings such as "Chirp Function". Each match builds a waveform, copies fields like OSR and calls AddWaveform. The Success message box then runs unconditionally after that chain. If no branch matches, or AddWaveform returns early on a failed generate, the user still sees success. All the message really confirms is that the file parsed.

I don't want to thread a flag through every branch or change AddWaveform's return type. Instead I check the outcome directly: show the message only if MainController.GetManager().GeneratedWaveform contains data.WaveFormName. One edge case is a waveform with that name that already exists before the load. I need to see how AddWaveform handles duplicate names, because that case could still report success. Both comments about this behaviour need updating. Tests should cover an unknown Type, a failed generate and a valid file, and confirm the message appears only for the valid file.